When closed-sheet axis ordinates are mapped into view-structure members, each non-dummy member's database ID comes out as its dimension's ID, not its own member ID. Every member under the same dimension therefore carries the same identifier, and anything that looks members up or tells them apart by database ID gets the wrong result. The wanted outcome is that each mapped member carries its own member ID, and dummy ordinates still get -1.

In MapFromClosedSheetAxisOrdinates, the loop builds a local called dimensionID from value.DimensionID, or -1 for dummies. It then passes that local as the last argument to memberMapper.Map, which is the dbID slot. value.DimensionID is also passed directly in the dimension-ID slot. So for a real member, dbID and dimension ID hold the same number, and the member's own ID is never used. The comment above the call even notes that dimensionID goes into the dbID slot. The value object already exposes MemberID, so the cause is just picking the wrong field. The mapper in the other view-structure builder has the same mistake, with its memberID local read from DimensionID, and it is being changed alongside this one so both paths agree.

The fix is to read value.MemberID for the dbID slot and keep the isDummy fallback of -1. The dimension-ID slot stays value.DimensionID, unchanged, so dimension information is not lost. I will rename the local to memberID and reword the comment so it no longer says the dimension ID fills dbID. Dummy ordinates still get code "dummy" and -1 for both the member and domain IDs. A test should map two ordinates under one dimension and assert that their dbIDs differ and match their MemberIDs. It should also assert that a dummy ordinate still gets -1 and that the dimension-ID argument is unchanged.